The CSV/text data provider's line parser and the point-attributes highlight resolver are hard to read because their private fields have cryptic short names. In the parser, the buffer that collects a cell's characters is called `num`, though it holds any text, and the culture's decimal separator is stored as `sep`, which is easy to confuse with the field separators. The resolver keeps its point attributes as `pa`. Please give these fields names that say what they hold, so the escape handling and number detection are easier to follow. Parsing and highlighting behaviour must not change.

The parser keeps a reusable StringBuilder called `num`. ParseLine clears it at the start of each cell, appends ordinary characters, and rewrites the last character when a backslash escape resolves into a quote, tab or CR+LF. At the end the buffer's text becomes `value`. Despite the name, it holds whatever the cell contains: quoted strings, escaped characters, plain text. The char `sep` is set to '.' in Init and replaced by the first character of `NumberDecimalSeparator` whenever Culture is assigned. ParseLine compares each character against it to decide whether the cell still looks numeric.

The problem is only the names. `num` suggests the buffer holds numbers, which misleads anyone reading the escape branches that write quotes and newlines into it. `sep` sits next to the `separators` array of field delimiters (',' and '\t'), and in the numeric check `ch != sep` reads like a field-delimiter test when it is really the decimal point. I am renaming them to `fieldText` and `decimalSeparator`. The comments that mention the buffer, such as the one about the placeholder being overwritten at `[count-1]`, need to use the new name too.

I thought about a bigger cleanup, for example having ParseLine return the cell text instead of writing into a field, or reading the separator from `culture` each time it is needed. I am not doing either. Reading it from `culture` would change how often the lookup runs. Keeping the cached first character keeps the setter's behaviour as it is, including the rule that only the first character of a multi-character separator counts. Reworking how ParseLine returns its result would touch its callers, which this task does not need. A pure rename keeps the risk close to zero.

In PointAttributesResolver, the `pa` field is the attributes object passed to the constructor. Equals compares it by reference against `par.pa` on the other resolver. GetHighlightState compares it by reference with the attributes from the item, or with those looked up through `chart.Points.GetAttributes`. GetHighlightingEventArgs passes it on. I am renaming it to `pointAttributes` everywhere, including the access to the other instance's private field in Equals, which is easy to miss. The local `npa` stays as it is, and so does the GetHashCode method. Its body still needs a look in case it uses the field.

Because these are private fields, the compiler will catch any use I miss in these classes. Other files are changing too, so I still need to search the project for anything that reaches these fields through reflection, serialization by field name, or a designer file. That probably finds nothing, but I should check. Comments that mention the old names should be updated with the code; the one above the Culture setter that describes ParseLine's numeric check names neither field and can stay as it is.

Tests should show that nothing changed. For the parser: a cell with an escaped quote, an escaped `\n` becoming CR+LF, an escaped `\t`, a double backslash, and a quoted string keeping its backslash. Also number detection under en-US and under a culture with a comma decimal separator. For the resolver: two resolvers on the same attributes instance compare equal, different instances do not, and highlight states come out Highlighted or Dimmed as before.